The page viewer's zoom factor loses precision. The page-to-screen ratio is cut to a whole number, so a 2550-pixel page in a 1000-pixel area scales by 2 instead of 2.55. The page then fits the visible area poorly and scrolling limits are off. The ratio should keep its fractional part.

In rpAViewerPage, fZoomFactor is a double, but it is assigned as (int)Integer(nPageWidth / X). The fraction is gone before the value is stored. The comment even says so: a 2550-pixel page over a 1000-pixel area yields 2, not 2.55. Everything derived from the factor inherits that error. That includes W1 = Round(Y * fZoomFactor), the page height that fits the visible area, which sets where scrolling stops (nPageLength - W1). With a truncated factor, W1 comes out too small and the mapping is wrong.

The fix is to drop the int cast and keep the plain double division. Rounding to integer pixels already happens where it matters, in the Round call for W1. I also need to check other uses of fZoomFactor further down in case any of them rely on it being whole. X is nAreaWidth minus the scrollbar width, so it is probably never zero in practice, but a zero or negative X now produces infinity or a negative factor instead of a cast result. A test should confirm the 2550/1000 case gives 2.55 and a W1 computed from that value.